The level tests and the organ tests each carry their own copy of the same player helpers. Both define finding the player, reading its state, position and data, checking whether a named object is shown, loading a level and stepping past its begin, and pressing, releasing, clicking and holding touch buttons. The two copies have already drifted apart. The same hold-a-button action is called Hold in one file and Walk in the other, and spinning takes a let-go flag in one file but not the other. I want one shared set of these helpers that both test classes use, with one name and one signature for each action.

Today LevelTests derives from Fresh and declares its own static helpers. Player, State, At and Data are properties over GameObject.Find("Player"). Shown checks that an object exists and is active in the hierarchy. Load(level = "level04-1") loads the scene and steps 130 frames. Press, Release, Click and Hold drive Host.Buttons. Spin(bool letGo, params string[] dirs) presses A, clicks each direction with ten frames after each, and releases A only when letGo is true. OrganTests also derives from Fresh and repeats nearly all of this. The differences are that its Load has no default level, its hold helper is called Walk, and its Spin always lets go of A.

So the problem is plain duplication that has already diverged. I want an abstract base class between Fresh and the two test classes, holding the common protected statics. The name I pick for it is InLevel, since both classes play a level room with the touch buttons. Only helpers particular to one file stay local. In LevelTests that means Wools, Manager, Music and Land. In OrganTests it means Organ<T>.

Where the copies diverge, I have to choose one form. For the hold action, Hold and Walk have identical bodies: press the button down, step the given number of frames, release it, step once more. I'll keep Walk, because in these tests the action is almost always walking the wolf left or right. For Spin I'll keep the LevelTests form with the letGo flag, because one level test needs to keep A held after spinning. That test spins a box three times to the right, checks the box is at x 6, and only then calls Release("A"). The organ form can't express that. For Load I'll keep the default "level04-1". It costs nothing for OrganTests, which always passes a level name.

This brings mechanical edits. In LevelTests every Hold becomes Walk. That covers Land, the camera-follow test, pause, the pit, the flag, skip, the turn-and-sleep test, the wool test and the box tests, with the frame counts unchanged. In OrganTests every Spin(...) call gains a leading true. That includes the door, sucker, wind, back-box and box tests and the HelpTrigger test. I still need to check how OrganTests' bare Spin() with no directions should read. It probably becomes Spin(true), which only presses and releases A, the same as before. The helpers have to be protected rather than private so the subclasses can see them. Land stays private to LevelTests and just calls Walk.

On edge cases: because the bodies are identical, the number of steps each action takes does not change. Walk still adds one frame after releasing. Spin with letGo true still steps two frames after releasing A, exactly as OrganTests' Spin did. Timing-sensitive assertions should therefore be unaffected. Examples are the sleep after 8 * 60 + 5 frames, landing at y 0, and the wall stop at x 2. I could have made Hold an alias of Walk to shrink the LevelTests edit. That would keep two names for one thing, which is exactly the drift I'm removing, so I won't.

No new test is needed. The existing LevelTests and OrganTests suites are the check. Every assertion in both should pass unchanged after the move. If any fail, a helper's behaviour changed during consolidation and I would need to look at it. In particular, the box test that holds A through the spin checks that walking right after releasing A still pushes the box past x 7. That case is why the flag-taking Spin has to be the shared one.